The server's state-event flags are not updating as expected. HasCountdownStarted should become true when the race countdown state is entered and false again at cleanup. That should hold whenever the server changes state. Listeners in the game modes, checkpoints and GUI should react to the same state-change events, so they all agree on where the game is.

Right now StateManager builds a StateEvent from the incoming eventType and content. It sets HasCountdownStarted only when the type is StateEventType.StateSet and the content matches the GameStateServerRaceCountdown type name. It clears the flag when the type is StateEventType.StateSet and the content matches GameStateServerCleanup. The other listeners key on a mix of types. CollectorGameMode uses StateEvent.EventType.Enter, CheckpointElement uses StateEvent.Type.ClassCreated, the Snake and PingPong modes use StateEventType.End, and GUIState uses StateEventType.Start. So which state transition fires which handler is inconsistent, and some of those names probably don't even match the StateEventType enum.

I'll settle on StateEventType.StateChange as the single event type for "the server moved into state X". Every consumer then compares against it, including both countdown checks here. The content stays a type name, so the string comparisons against typeof(...).ToString() are unchanged. GUIState still calls System.Type.GetType on it, where an unknown name gives null and matches nothing. A test should send a StateChange for the countdown state and check that HasCountdownStarted turns true, then send one for cleanup and check that it turns false. It should also check that other event types leave the flag alone.